On difficulties where the AI's daily credit is negative, the AI station's balance probably goes up instead of down each day. A daily charge should reduce its money by that amount, so that harder or easier settings handicap the AI as intended.

In On_NextDayBeginning the AI station reads GetCreditsPerDay(difficulty). A positive value goes to IncreaseMoney, and a negative value goes straight to DecreaseMoney under PersonellCosts. The comment above this even says the negative value is passed on as it is. DecreaseMoney is named as a subtraction, so it most likely expects a positive amount. Handing it a negative number would subtract a negative, which turns the penalty into a bonus. That is probably why AI balances climb on difficulties meant to charge them.

I want to negate credits at the call site rather than change DecreaseMoney. That method probably has other callers that already pass positive amounts, though I should confirm it. The branch only runs when credits is below zero, so the negated value is always positive, and zero still touches nothing. I also need to update the comment. A test should check that a negative daily credit lowers Station money by exactly its absolute value with the PersonellCosts reason, and that positive and zero cases are unchanged.